The scene-building helpers give objects more than they need. Every UI picture gets a placeholder sprite, and the main camera is built with the generic placement helper and has a Z position nothing uses. Scenes should be built with only what the objects need.

Right now `Picture` makes an `Image` on a child object and always assigns `new Sprite(name, 0.1f, 0.1f)` before setting `enabled` and `fillAmount`. `Camera` accepts a `z` parameter with a default of -10. It builds its object through `Put("main_camera", 1, 1)` and then overwrites the position anyway with `new Vector3(1, 1, z)`. So the `Put` call does no useful placement work and may bring in whatever else `Put` does. The `z` override also looks unneeded. I'll make `Camera` take no parameters, create a plain `new GameObject("main_camera")`, and fix the position at (1, 1, -10). Sprite setup for pictures comes out of the helper.

Any caller that passes a `z` to `Camera` will stop compiling, so I need to search for those callers. Any code that relies on `Image.sprite` being non-null, or named after the object, still needs a look. It may have to handle a null sprite or assign the sprite itself. A test should check that the camera sits at (1, 1, -10) with orthographic size 1. It should also check that a picture keeps the `enabled` and `fillAmount` values it was given.